In the method that builds a table row when a field is dropped in the report designer, the list that collects the new XRTableCell objects is named as if it held control settings editors. This misleads readers. It should have a name that says it holds the row's cells, with behavior unchanged.

Right now the drop-field method makes one XRTableCell for each entry in dropFieldAction.CellFieldInfos. Each cell gets width divided by the number of infos and the default height. If CanBindCellTo allows the field's Specifics, the binding is applied through ApplyBinding. If not, the cell text is set to "Incompatible field type". The cell then goes into a list called controlSettingsEditors, and after the loop that list is passed to row.Cells.AddRange. That name has nothing to do with what the list holds, probably left over from copied code, and anyone reading the method could think editor objects are involved.

I'm renaming the local to cells in its declaration, in the Add inside the loop, and in the AddRange call. That is all. The list stays local, so nothing else in the project refers to it. The build order is untouched: the cells are added together after the loop, and only then is control.Parent set and BringToFront called. Existing tests of the drop-field action should pass as they are. No new test is required because nothing a test could observe changes.